Writing a list of device registers goes wrong when the list holds a value that takes two registers, such as a float written through DRegNum and DRegNum + 1. Register numbers in the write request end up out of step with their data, so later entries overwrite earlier ones or land in the wrong register. Every value must reach the register it belongs to, whatever its width.

In the loop over AdrList, I put each entry's register number into uDRWrite.lDRNo at index ii, the entry's position in the list. When an entry needs two registers, lDataCnt grows, lDRNo and byteDRData are resized, and the second register number goes in at ii + 1. Slot numbers then match list positions only while every earlier entry used one register. After the first two-register entry, the next entry writes its number into ii + 1 and overwrites DRegNum + 1. From there, every number sits one slot before the bytes it should pair with, and the last slot is left unset.

I would rather not add a second counter. The loop already keeps cnt, which is probably the running byte offset into byteDRData, moving two bytes per register. So cnt \ 2 is the register slot, and cnt \ 2 + 1 is the slot for the extra register. That keeps lDRNo and byteDRData in step by building both from the same counter. I still need to check that cnt is even whenever a number is stored, and that it moves past both registers of a float. A test should write a list with a float entry followed by an ordinary one, and a float as the last entry. It should then check that the device holds each value at DRegNum, at DRegNum + 1, and at the register after that.